The delivery and order mapping code in the V10 API data layer is cluttered with explicit nullable casts in conditional expressions, such as casting null to a nullable TimeSpan or nullable Guid just so the compiler can work out the branch type. These casts add noise to mappings that are already dense and hide the actual rule, for example "an empty Guid means no reservation". I want these expressions to read cleanly without the redundant casts, and every mapped value must stay exactly the same: null where it is null today, and the same duration or id otherwise.

The projector fills the API delivery and order objects from server entities. Duration and ExpectedDuration are built from whole-minute fields. A null minute value gives null, and anything else goes through TimeSpan.FromMinutes. ReserveId and EInvoiceOrganizationId turn Guid.Empty into null and pass any other Guid through. There are two copies of the Guid mapping: one reads from delivery and one from source. In each conditional, the null branch carries a cast to TimeSpan? or Guid?. That cast was needed when a conditional could only take its type from its two branches, because null and a plain TimeSpan or Guid have no common type.

Every one of these conditionals is assigned straight to a property on target, so the conditional has a target type. With target-typed conditional expressions, a bare null in one branch converts to that property's type, which is probably TimeSpan? or Guid?. The casts therefore say nothing the compiler doesn't already know. I'm removing them rather than rewriting the expressions another way, for example with default(Guid?) or by inverting the condition. That keeps the existing comments and the shape of each rule untouched, so readers can still match the comment to the line. This relies on the project compiling with a language version that supports target-typed conditionals. That needs a check in the project settings before anything else. The same cleanup is happening in neighbouring mapping and logging code, so the setting probably already allows it.

The edge cases are the ones the comments describe. A missing DeliveryDurationInMinutes or LastDefaultTerminalDeliveryDurationInMinutes must still become null, not TimeSpan.Zero. An empty ReserveId or EInvoiceOrganizationId must still become null. Target typing only applies when there is a target type. If any of these properties were a non-nullable TimeSpan or Guid, the code would stop compiling instead of quietly changing behaviour. So the compiler catches a wrong assumption for me. Nothing here goes through var or an overloaded call, where the missing cast could pick a different type.

Tests should fix the mapping rules, not the syntax. A delivery with null minutes gives a null Duration, and 45 minutes gives 00:45:00. The same applies to ExpectedDuration with the last default terminal duration. Guid.Empty for ReserveId and EInvoiceOrganizationId gives null on both the delivery and order paths, and a non-empty Guid comes through unchanged.